When a service call in the open-gate flow throws, the error is either swallowed silently or reported while the flow still carries on as if the call simply returned nothing. The user should see the error, loading should stop, and the flow should end.

In this extension, the first try block already passes the exception to HandleUiException, but then falls through into the code after it with IsLoading still set. The two blocks that call securityService.OpenGateAsync have empty catch clauses. A network or server failure therefore leaves OpenGate unset, or holding whatever it had before, and control reaches the string.IsNullOrEmpty(OpenGate) check. That branch probably treats an empty result as the gate not opening, which mixes up a failed call with a real answer. If OpenGate keeps an earlier value, the flow could even act on stale data.

I'll make all three catch clauses do the same thing: report the exception through HandleUiException, clear IsLoading, and return. Reporting through HandleUiException is the pattern I'm applying across the other page models; only one of them also returns from its catch, and none clears IsLoading. Tests should make the service throw and check three things: the error is reported, IsLoading ends up false, and nothing after the catch acts on OpenGate.